The retry limit for stored invoice documents is written as a bare 5 in several places. These include the document's CanRetry check, the attempts-exhausted error message and the MaxAttempts reported in external-operation summaries. They can drift apart. The limit should come from one authoritative place so that callers always see the limit that is actually enforced.

Right now the summary mapper sets MaxAttempts to a literal 5, and its comment says callers always get a fixed limit of 5 whatever the stored document holds. The document model's CanRetry compares Attempts against a separate literal 5. The send path's error text interpolates yet another 5. Nothing ties these together. If someone changes one, the summary would tell callers a limit that is not actually enforced. I'm pointing all three at InvoiceStorage.MaxAttempts on the storage side, because storage owns the attempt counting. That means adding a using for the DAL.Storage namespace in the mapper. The mapper still reports a fixed limit rather than anything per-document, and the ProFormaDelete exclusion on CanRetry stays as it is.

I'm making similar sweeps for the plugin name, the default country and the empty-buyer placeholder in other files. The MaxAttempts constant has to exist on InvoiceStorage with the current value, so behaviour doesn't shift. A test should assert that the summary's MaxAttempts equals InvoiceStorage.MaxAttempts. It should also check that CanRetry flips to false exactly when Attempts reaches that value.